The ASP import code that clears stored client values for an import no longer compiles. The data-source enum member it passes to the delete call uses an outdated name, and the bare `PublicEnums` reference is ambiguous. The deletion should build again and still target the system data source.

When clearing entries, the method builds a LIKE key from the import name plus the optional menu ID. It deletes from tsClientValues for the current client by passing `PublicEnums.wfEnumDataSources.weDataSourceSystem` to `DataMethods2.glDBDelete`. The data-source members across the codebase now follow a `wfDataSource…` pattern, for example `wfDataSourceSystem`, `wfDataSourceClient` and `wfDataSourceGlobal`, so the `we…` name probably no longer exists. Other callers are also being moved to fully qualified `dorrador.Sys.Data.PublicEnums`, which suggests a plain `PublicEnums` can resolve to more than one type.

I could fully qualify the reference as the other files do. Instead I'll add a `using PublicEnums = dorrador.Sys.Data.PublicEnums;` alias, which removes the ambiguity for the whole file and keeps the call short. Then I'll switch the member to `wfDataSourceSystem`. The semantics stay the same: the delete still goes against the system source, with the same WHERE clause. Any other `PublicEnums` uses in this file need a look to confirm they bind to the aliased type. A test should check that the values under the import key are deleted for this client only, both with a menu ID and without one.